The constructor of the stream card control, its UpdateValues method and the DaysLeft helper name their parameters in PascalCase (Name, Streams, DaysEnd and so on). Inside a UserControl this makes them look like properties of the control, and Name actually hides the control's own Name property. That makes the code easy to misread. In the query lambda, for example, it is not obvious whether Name means the argument or the control. Parameters should follow the usual C# camelCase convention so locals and members are clearly told apart. Nothing the user sees should change.

Today the ucStream constructor takes Name, Streams, Days, StreamsF, PicturePath, DaysStart, DaysEnd and Date. It passes them to UpdateValues, and when notifications are on, some streams are still unrecorded and the stored date is before today, it shows a reminder and stamps the matching database row with today's date. UpdateValues has the same PascalCase parameter list without Date, plus an Image. It fills the labels and loads the picture from disk if no image is supplied. DaysLeft takes DaysEnd and clamps the remaining day count at zero.

The problem is readability, not behaviour. The class is a UserControl, so it already has a Name property, and the parameter Name silently hides it. In the lambda s => s.Name == Name, the right-hand Name resolves to the parameter, but a reader has to stop and work that out. context.Streams next to a parameter called Streams is similar. It is not a conflict, because the first is member access, but it looks like one at a glance. PascalCase parameters break the convention the rest of C# code follows and blur the line between arguments and members such as _name or form.

I'll rename every parameter to camelCase: name, streams, days, streamsF, picturePath, daysStart, daysEnd and date. I'll update each use in the same bodies. I considered prefixing with this. where members are meant, or renaming only Name, since only that one really collides. A partial fix would leave the signatures inconsistent, though, and the point is a uniform convention. I'll keep the method names, the parameter order and types, the label strings and the message text exactly as they are.

The rename has to be complete. Any missed use of Name would now quietly bind to the control's Name property and still compile, which is the worst outcome. That would most likely happen in the reminder message, in the lambda comparison, or in the _name assignment, so I'll check those three closely. The same applies to Streams, which as a leftover would fail to compile rather than misbind. Outside this file, callers probably pass arguments by position. Any caller that uses named arguments, such as Name: or DaysEnd:, would break, so I still need to search the project for those, especially in frmMain where these cards are likely created and refreshed.

A test should pin down that behaviour is identical. Given a set of inputs, the labels should show the same text as before, including the surplus clamped at zero and the days-left value. The reminder should appear only under the same three conditions. Most importantly, the database lookup should still match on the passed stream name and not on the control's Name, so the right row gets today's date.